When a saved MagicCells report is reopened, parts of its settings are lost. The qualify measure, the qualify‑subtotals flag and the list of rows in use are not restored, and the level range information read during loading is reset afterwards. A report should come back exactly as it was saved.

The reader looks up `QualifyMeasure`, `QualifySubtotals` and `MagicRows/MagicRowUsed` under the report node. These names probably don't match what the save side emits. The measure appears to be written as a `MagicMeasure` element carrying `ID="QualifyMeasure"`. The subtotal flag seems to be a lowercase `qualifySubtotals`, and the used rows seem to sit as `MagicRow` children of `MagicRowsUsed`. Each `SelectSingleNode` or `Select` therefore finds nothing, and the null checks, or the `MoveNext` loop that never runs, silently skip restoring the value. I'll change the XPath expressions to match the serialized form rather than renaming elements in the writer, because already saved reports must keep loading. I still need to check the writer to confirm the exact names and the ID attribute.

Further down, a block reads `navTreenodes` and allocates `levelranges = new LevelRangeInfo[iCount]`. It probably repeats an earlier allocation, so any ranges filled in between are replaced by an empty array. I'll drop that second block, but first I'll check that `levelranges` is still sized before it is used.

A round‑trip test should save a report with a qualify measure, subtotals set to true, several used rows and level ranges. It should then load the report and compare every field.